Manager credit reports get today's credits wrong when the configured first day of the year falls later in the calendar than today (say, a year starting 31 December). The first year group should hold credits earned today, but such credits can land in the wrong year or vanish. We want today's work to always appear in the current, first-listed year, whatever the configured start date.

The stored FirstDayOfYear keeps only a day and month; the year part means nothing. I suspect the year boundaries in ManagerCreditsController take that day and month in the current calendar year as the start of the current credit year. When that date is still ahead, as 31 December is on every day but itself, the "current" year begins in the future. Today's credit then falls before its start and is dropped or pushed into another group. The right start is the most recent occurrence of that day and month on or before today, which means stepping back one calendar year when the date has not come yet. I still need to read the controller to confirm how it builds the boundaries and what order CreditsByYear uses.

A regression test should pin this down without depending on the date it runs. I set FirstDayOfYear to 31 December, which is later than today on every day except that one. On that day the start is simply today, so the test still holds. I reuse TwoLevelsOfReports and give the course an eligible regulatory agency credit worth one. The test asserts that the direct report appears in the first entry's CreditsForYear. Because the configuration is shared, the test must restore the original start date in a finally block.